Agent steps cannot show that they are queued and not yet running, and the companion has no voice state for an active search. The calendar peek status type is no longer used. The status indicator's "Bars" style should become a pulse. Agent and companion UI need these states so they reflect what is actually happening.

Today AgentStepStatus starts at Running, so a step that is planned but not started has nowhere to sit. I'm adding Pending as the first member. CompanionVoiceState ends at AwaitingUserStep, and I'm adding Searching after it. CalendarPeekStatus (Ok, NotConnected, Unavailable) goes away, which probably means the calendar peek feature is being retired. EvronixStatusIndicator's Bars becomes Pulse. These are plain enums with no explicit values, so putting Pending first shifts the numeric value of Running and every member after it. Anything that persists or serialises these as integers, or relies on default(AgentStepStatus) being Running, still needs a look. Renaming Bars may also break saved settings stored by name.

Elsewhere, switch statements and converters over these enums need cases for Pending, Searching and Pulse. Every reference to CalendarPeekStatus has to be removed, and references to Bars have to move to Pulse. Tests should check that a new step starts as Pending and that a saved Bars indicator preference is handled or migrated.